Many unrelated formula functions call shared argument-conversion and error-checking helpers through the class for one specific worksheet function. That coupling is misleading and fragile. The helpers should be reached from a general parsed-token level, and every formula must give exactly the same results as before.

Here the function fills two operands by calling IsTypeFunction.OnKeyUp twice with the same arguments. The first call fills o1 and the second fills o2, so the order decides which operand each holds. Each result is checked against TFlxFormulaErrorValue.BsonTypeInvalidBsonType, which serves as the "no error" marker. Any other value is returned at once, and otherwise the code returns InvokeGcm(o1, o2). The trouble is not the logic. It is that a generic helper like this is owned by IsTypeFunction, and many other callers depend on that class too: Whitespace, TryHandleChar, SetFontFamily, SetFullName, TryHandleCut, ValidateDate, FromRgba and others.

I will point these calls at TParsedToken. I could keep forwarding stubs on IsTypeFunction, but that would leave the misleading dependency in place. So I am updating every caller across the formula files and leaving arguments, call order and error checks untouched. After that, IsTypeFunction still needs a look for leftover uses. A test should confirm that results are unchanged. In particular, the first error from either OnKeyUp call must be returned as is, and functions that treat a null operand as 0 must still add correctly.